The local `rowIndex2` in the grid-filling code has a "2" suffix that suggests a second or alternate row index, but there is only one. This makes readers wonder what it pairs with. It should have a plain, self-explanatory name. Behaviour must not change.

The loop adds each row to `dataGridView` through `Rows.Add`, passing nine positional values that run from `proc` to `strConnectProcess`. It keeps the returned index in `rowIndex2` and then uses that index to set the "ConnectResult" cell from `strConnectResult`. The "2" carries no meaning in this block. The nearby comment already explains why ConnectResult is set afterwards, so the odd name is the only thing that makes the block confusing.

I am renaming it to `rowIndex` at its declaration and at its single use. Before I do, I have to check that no other `rowIndex` is declared in an enclosing scope of this method. C# rejects a local that shadows an enclosing local, so a clash would fail to compile. The suffix was probably added to avoid such a clash, so this check needs a careful look. The argument order and the cell assignment stay exactly as they are. A build confirms the rename, and a quick look at the populated grid confirms ConnectResult still lands on the right row.